Header parsing of INI files breaks on ordinary input. A line that is just "[" stops parsing of the headers that follow it. Large files seem to hit a size cap. A missing file yields a padded array instead of an empty one. All three should behave sensibly.

Today parseIniFileForHeaders treats any non-comment line starting with '[' as a header. It takes Substring(1, line.Length-2), which throws for a lone "[" because the length works out to -1. The catch then returns headers as it stands, so every header after that line is lost. Headers are written into a preallocated array by index with no bounds check, so a long enough file overflows it and also falls into the catch. When the file is missing, the catch hands back the whole array, empty slots included.

I'll require line.Length > 1 before treating a line as a header. I'll grow the array by doubling when ind reaches its length, and trim it to ind in the catch. The tests should check that "[First]\n[\n[Second]" gives both headers, that 101 sections still reach index 100, and that a deleted file yields an empty result.